The read routine that turns a reply into RW word arrays or RU value arrays depends on Array.ConvertAll. That API is probably missing from a base library the project now needs to build against. The routine should compile there and return the same results as today.

After a successful Request, the routine turns the reply items into a result. For "RW" it uses Array.ConvertAll with a lambda that casts ToDouble's result to ushort. For "RU" it passes ToDouble as a method group, and for any other command it returns the raw strings. Array.ConvertAll and its Converter delegate are probably not available on every target, so I am replacing both calls with one plain loop. The loop fills a ushort array and a double array together, and each word is the same unchecked cast of the parsed double as before. This removes the dependency without duplicating the loop per command.

One tradeoff needs a look. The loop runs for every command, so ToDouble now parses items even when the raw strings are returned. I need to confirm ToDouble cannot throw on non-numeric text. The other project files probably change to add the new target. A test should pin the result types: ushort values for RW, doubles for RU, the untouched strings for other commands, and an empty reply.